The code that fills the parameter combo box from a parameter's value proposals casts `ValueProposalValues` to `object[]` every time it uses it. That noise makes simple logic hard to read. I want it cleaned up with behaviour left exactly as it is.

Today the combo box is cleared and refilled by pairing each `ValueProposalKeys[i]` with the value at the same index, wrapped in a `CustomComboBoxItem`. Then, when `AllowEnterOtherValue` is false, a non-null value that equals none of the proposals is replaced with the first proposal. Each of those accesses goes through `((object[])pb.ValueProposalValues)`. This only makes sense if the property is not already an object array. I still need to check its declared type. If it really is `object[]`, indexing, `Length` and `Any` work directly and dropping the casts is purely cosmetic. If it is declared looser, the casts must stay or the property's type has to be tightened first.

I'm doing this together with other naming cleanups in nearby files. These include `item2` to `item` in the selected-item lookup, `errors` to `cacheId` for the out parameter of `GetSubDataClassInfos`, `ns` to `language`, `curCL` to `currentLocation`, and `plos` to `link` in the export handler. None of them should change behaviour. A test should pin that the combo items keep their key/value pairing and order. It should also check that a non-null value outside the proposals still falls back to the first proposal when other values are not allowed.